On a desktop the digital clock form does not find its folder: it works from the assembly's code base, which is a URI rather than a plain path. Settings and fonts should be read and written beside the executable, so the form can be run and tested on a desktop as well as on the handheld.

Today the form sets path from Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop that is a URI, so Path.GetDirectoryName does not give back an ordinary directory. The settings file (probably checkboxesstate.txt) and the fonts then end up somewhere other than beside the exe. The split on a hard-coded backslash is also Windows-specific. Assembly.Location gives a plain file path, so I use that. I also split on Path.DirectorySeparatorChar, which is a backslash on the handheld and the right separator elsewhere. The "Program Files" check that swaps path to \Storage Card stays the same. I still need to confirm that Location behaves as expected on the handheld runtime.

A test should start Form1 with no settings file and check that the default settings are written to checkboxesstate.txt in the folder of typeof(Form1).Assembly.Location. It should also check that the form covers the primary screen. The analog clock project probably needs a using for DigitalClockColors so it can reference this form.